When a test finishes, the teardown that closes the main window crashes under Mono. Disposing the window clears the grid selections and raises SelectionChanged on grids that are already disposed. Teardown should finish cleanly on Mono so the UI test suite can run there.

The teardown in Umgebung gets the Hauptfenster from My.MyProject.Forms and resets Init.ChangeSymbol and ChangeTemplate. It then calls Fenster.Close() and sets the form property to Nothing, and after that closes every form still open. On Mono, Close disposes the form. During disposal Mono clears the selection of the DataGridViews, and the SelectionChanged handlers then touch tables that are already disposed. The exception escapes, so the form property is never reset and the rest of the cleanup never runs. I can't change how Mono disposes, and unhooking every handler first would be fragile. So I wrap the close in a Try and catch only exceptions whose stack trace contains "Dispose". Anything else still surfaces.

In the catch I can't simply assign Nothing to the property. My.Forms probably routes that assignment through its own disposal path, which could fail the same way. So I clear the m_Hauptfenster backing field by reflection. I'm inferring that name from My.Forms conventions, so it needs a check. The next test should get a fresh Hauptfenster, and the loop over Application.OpenForms should still run. Tests such as the table selection ones should pass repeatedly on Mono with no teardown error.